The shape and image parsing code in the templating layer looks up its drawing elements through XML name fields called XmlName55, XmlName58 through XmlName62 and so on. Those numbered names say nothing about which element is meant, so every anchor lookup has to be traced back to its definition before anyone can tell a start anchor from an end anchor, or a column from a row. The wanted result is that these lookups, and the shared name fields they use, read by meaning. Templates must still parse, move and duplicate shapes and images exactly as they do now.

Today ParseNode reads an element's start anchor through XmlNames.XmlName58 and takes that anchor's column and row through XmlName60 and XmlName61. If any of these is missing it returns null. It then looks for an end anchor through XmlName59. The node becomes an ImageNode only when that end anchor carries both a column and a row; otherwise it stays a plain ShapeNode. The ShapeNode constructor gathers text elements with XmlName55 and finds the first picture descendant with XmlName62, and it reads the tag attribute from that picture. The two CreateChild overrides repeat the same anchor lookups on copies and skip the null checks, because those copies came from elements that already parsed. None of this is wrong. The trouble is that it cannot be read: nothing in a name like XmlName60 says it is the column inside an anchor.

The fix is to rename the fields in XmlNames after what they mean and update every caller. From how this file uses them, XmlName58 is the start anchor, XmlName59 the end anchor, XmlName60 the anchor's column, XmlName61 its row, XmlName55 the shape text and XmlName62 the picture. So they become StartAnchor, EndAnchor, AnchorColumn, AnchorRow, ShapeText and Picture. Other fields in the same class whose use is clear get the same treatment in their own callers: Value, Text, StringItem, Sheets, Sheet, Dimension and so on. Fields whose meaning I can't pin down, such as XmlName13, keep their numbers for now rather than getting a guessed name.

I could instead add local constants or helper methods inside this file, something like a GetAnchor(element) helper. That would fix only this file and would leave the shared class still opaque for the shared-string and workbook code. Renaming at the source gives one name per element for the whole project. Because these are internal static readonly fields, the compiler catches every caller I miss.

The edge cases are about keeping behaviour identical. Column and row are looked up with the same name under both the start and the end anchor, so one AnchorColumn and one AnchorRow must serve both. I must not split them into start-only and end-only names that point to different XNames. The static initializer that assigns each field its XName has to be renamed together with the declaration, with the assigned values left untouched. The null-skipping in the CreateChild methods still relies on the original parse having checked for the anchor, column and row, and the rename does not change that. Any code elsewhere that uses these fields, such as the shared string table and the workbook sheet list, needs the same mechanical update.

A test should pin down that parsing is unchanged. A shape with only a start anchor yields a ShapeNode. A shape whose end anchor has both a column and a row yields an ImageNode. An end anchor missing its row falls back to a ShapeNode. A missing start anchor, column or row yields null. The test should also check that duplicated children keep their position and tag attribute.